The embedded-web-page dialogs, this firewall settings dialog among them, cancel every close request. That blocks Windows shutdown, application exit and the owner form's close. User closes, including code calling Close(), should still be cancelled so the instance is reused; the other closes should go through.

Right now FirewallSettings' FormClosing handler sets e.Cancel to true before anything else, whatever the source of the close. The only way to end the form is disposal. I want to keep cancelling user-initiated closes, since the instance is reused. So I'll set Cancel only when CloseReason is UserClosing. I'm not adding a separate shutdown flag, because the reason already arrives with the event args and every sibling dialog can use the same one-line rule. Code calling Close() also reports UserClosing, so reuse stays intact.

The WhetherisFromCloseButton branch still runs after Cancel is set, whatever the reason. It detaches the owner and closes the child dialog. I should update the header comment, which still says every close is cancelled, and apply the same change in the other dialogs. A test should raise FormClosing with UserClosing and expect Cancel to be true. It should also use WindowsShutDown, ApplicationExitCall and FormOwnerClosing and expect Cancel to be false. CloseReason.None now passes too, which probably deserves a check.